The wait-between-blocks setting currently accepts any number, including negative or very large values. Scripts wait in whole milliseconds, so such values can misbehave. The setting should accept only 0 to 60 seconds and tell the user that range when the input is rejected.

Right now the save handler skips empty text, which keeps the saved value. For anything else, it parses TextBoxWaitBetweenBlocks.Text with double.TryParse. If that succeeds, it stores the result in Config.WaitBetweenBlocks and calls Config.Save(). So "-5" or "1e9" are stored as they are. The running scripts wait in whole milliseconds, so a negative value makes no sense there. A huge value probably overflows or behaves badly once it is turned into milliseconds; that conversion still needs a look. I want to reject these values at entry instead of clamping them in silence, because clamping would hide the user's mistake.

I'll extend the existing TryParse condition with seconds >= 0 && seconds <= 60. Out-of-range values then fall into the existing else branch. That branch's message should state the 0 to 60 range, and the new string may need translations. Both 0 and 60 are accepted, and empty text still keeps the saved value. NaN fails both comparisons, so it is rejected too. Tests should cover -0.1, 0, 60, 60.5 and non-numeric text.